The enemy rocket (AIFau2) turns and flies at a speed that depends on frame rate, because its Update scales by the fixed timestep. Its coin drop also fires one percent more often than monetChance says, and drops coins even at 0. Movement should be frame-rate independent, and the drop should match the configured percent.

In AIFau2's Update, both the Slerp toward the player and the forward Translate are scaled by Time.fixedDeltaTime. Update runs once per rendered frame, so per-second rotation and travel grow with frame rate. The existing comment even admits the fixed step is used inside Update. I could move this logic into FixedUpdate, but the explosion proximity check and the rest of the loop sit in Update. The simpler fix, matching Rocket, BulletPlayer and AITurel, is to scale by Time.deltaTime. Slerp with deltaTime * rotSpeed is still not exactly frame-independent, but it is per-time rather than per-frame, which is good enough here.

For coins, Random.Range(0, 100) gives 0..99, so "seed <= monetChance" yields monetChance+1 percent and 1% at zero. I'm switching to a strict "<" as in AIPlane, AITrain and AIZenitTurel. A test should pin that monetChance 0 never drops and 100 always drops.